Several test classes that need an in-memory Kernel.API host with a few extra settings (a connection string, the mail port, the Metadata URL and token) each wire up that configuration by hand. Some of them even define their own subclass to do it. Tests should be able to hand the shared test host a set of settings in one place, so the override code is not repeated and does not drift between tests.

KernelApi today only points ConnectionStrings:KernelDataBase at its own fresh database file. To override anything else, CliTests, UsersTests, PrintingCashTests and MicroTests chain WithWebHostBuilder with ConfigureAppConfiguration and AddInMemoryCollection. InvoicesReportsTests has a private Api subclass that does the same inside ConfigureWebHost. In PrintingCashTests and MicroTests the derived factory is a separate instance, so the code copies the Authorization header from kernel.SignedIn onto a client from the other factory. PrintingCashTests also seeds through the base kernel while requests go to the derived one. That is clumsy and easy to get wrong.

I'll give KernelApi a constructor that takes an optional settings dictionary, treating null as empty. ConfigureWebHost then adds those settings after the database entry, so a caller's value wins, which CliTests relies on when it points the host at cli.Database. The callers become a single constructor call, and the now unused Microsoft.Extensions.Configuration and Hosting usings can go. A test should pin down that a passed key, such as Email:Port or the connection string, actually reaches the app.